Aktien_Kurseverwaltung still calls the market helper through the fully qualified FIMANHelper.HelperModul name. Nearby modules now call their helpers by short name. The form should do the same, so the code base reads consistently and does not depend on the full namespace path at each call site.

Märkte_auflisten fills four combo boxes with the list of markets: cboSegment, cboSegment2, cboSegment3 and cboFilterMarkt. It does this by calling FIMANHelper.HelperModul.Märkte_auflisten once for each box. Elsewhere in the aktien code, calls now use the short names, for example HelperModul.Vordergrund, Konstanten.DepotSortierung_Standard and Fehler.Anzeige. The short name HelperModul probably resolves through a project-level or file-level import of FIMANHelper. I still need to confirm that import covers this form, so that it compiles without an Imports line here.

The fix is just to drop the FIMANHelper prefix on the four calls. Behaviour stays the same: the same helper runs on the same controls, in the same order. I'll check that no other HelperModul type, for example a local module of that name, would be picked up instead and cause an ambiguity. A build and a quick look at the market combo boxes on the form are enough to confirm it.